When a lead update fails, the service still reports success: both UpdateFaseLead methods (by lead id and phase, and by lead object) show "Fase alterada com sucesso!" or "Lead alterado com sucesso!" even when nothing changed. Callers need the real outcome and the real error message.

In both UpdateFaseLead overloads, the local Retorno is replaced by whatever _leadRepositorio.UpdateFaseLead returns, so Sucesso comes from the repository. The next statement then always sets Mensagem to the success text. A failed update, such as one for lead id 0, therefore comes back with Sucesso false but a success message. That wipes out whatever explanation the repository gave. A client that shows Mensagem tells the user the phase or lead was changed when it wasn't.

The smallest fix is to set the success message only when retorno.Sucesso is true. On failure, the repository's Retorno then passes through untouched. I could write a failure message in the service instead, but the repository probably already supplies a specific one, and duplicating it here would drift. The catch blocks stay as they are. Tests should cover both overloads. A valid call should still return the success text. A call with IdLead or Id of 0 should come back as a refusal carrying the error message, "Ocorreu um erro ao atualizar a fase do lead" for the phase overload and "Ocorreu um erro ao atualizar o lead" for the lead overload.